The five variable levels (Portion, Box, Container, Operator, Nomenclature) are spelled out in several places. The project load and save code each have their own literal list. Other callers, such as the variable lookup by name and the desktop variables grid, chain the five per-level collections by hand. These copies can drift apart, for example in order or in a missing level. I want one source for the list of levels, and one way for callers to get all variables in level order.

Right now the project class holds five lists: PortionVariables, BoxVariables, ContainterVariables, OperatorVariables and NomenclatureVariables. It maps a level name to its list through VariablesOf. Load writes out the array of five level names to clear each list, and Save writes the same array again to serialize variables level by level. Outside the class, GetVariable concatenates the five lists in the same order, and so does the desktop form that fills the parameter grid. That makes four hand-maintained copies of one ordering. If a level is added, or the order changes, GetVariable's first-match lookup and the grid would quietly disagree with what is saved.

I'll keep the names in a single private static readonly array of levels, used by both Load and Save. On top of it I'll expose a public read-only Variables property that flattens VariablesOf over that array. I'm going through VariablesOf rather than concatenating the fields directly, so the name-to-list mapping stays in one place and the property follows the same order Save writes. The property is lazy, so each call reflects the current contents of the lists.

The callers then shrink. GetVariable becomes a FirstOrDefault over Variables, and the grid becomes Variables.ToList(). With duplicate names, the earlier level still wins, because the order is Portion through Nomenclature as before. A test should check that Variables yields items in level order, that GetVariable returns the first match across levels and still throws for an unknown name, and that a save/load round trip keeps every level.